The item analysis batch-wise balance disagrees with the batch list for issues stored without an MRP. The batch list already counts such an issue against the batch as received at its location and warehouse, taking the highest MRP where there are several. Item analysis instead groups on the raw MRP. That splits one batch into a positive row at the real MRP and a negative row at zero, or leaves stray rows. Both views should give the same MRP per batch, so that balances agree and users do not see phantom negative stock lines.

Right now the MRP resolution for batch rows lives in a local `BatchMrp` string inside the method that registers `GetBatchDetailBalance`. It keeps b.mrp when the row is a receipt (ri_tag = 0) or carries a non-zero MRP. Otherwise it looks up the max MRP of receipts of the same company, item and batch_no at the same branch_id and warehouse_id. It uses null-safe <=> so that null branch or warehouse still match. With no such receipt it falls back to 0. The item analysis query `GetItemAnalysis_BatchWiseBalance` selects and groups by plain b.mrp, so a zero-MRP issue never nets off against its receipt.

The simplest fix is to reuse that exact expression rather than write a second version. I'll lift it to a class-level const next to the other column constants, so both registrations can use it. In the item analysis query it has to replace b.mrp in the select list and in the group by. Otherwise MySQL would group on one value and show another, and the netting wouldn't happen. The alias must stay b in both queries, since the expression refers to b's columns. The other file already uses the b alias, but it needs checking that both files are parts of the same class, so the const resolves there. The local declaration has to go, since it would otherwise shadow the class-level const.

Edge cases worth pinning down in a test:
- A batch received at MRP 100 and issued with MRP 0 at the same warehouse should show one row with the net balance at 100.
- Receipts at two MRPs plus a zero-MRP issue: the issue should land on the higher one.
- A zero-MRP issue at a warehouse with no receipt should stay a row at MRP 0.
- A null branch or warehouse should still match through <=>.

The batch list's output should not change.